Cleaning the root file's resources for packaging currently keeps the 3D file and logos 1 to 5. Those are the wrong LmFileType members for this product. The graphic (logo) file types are what must survive, and everything else should still be removed. If this is wrong, packages lose their logos or keep resources they shouldn't.

The switch over r.FileType currently breaks out, and so keeps the resource, for File3d and Logo1 through Logo5. Every other type falls to default, where rootFile.RemoveResource(r, false) runs. Those enum names don't fit this product's LmFileType. The graphic types it uses are VecFile, DxfFile, HpglFile, BmpFile, JpegFile and TtdFile, and the related packaging, filtering and session code is being moved onto that same set plus FontFile. I'm replacing the kept cases with those six and updating the comment to say "graphic (logo) files". I'm not adding a separate predicate helper, because this switch's membership differs slightly from the others. The other packaging path also keeps FontFile, but this one doesn't, and I'm leaving it that way deliberately.

The other switches on LmFileType that still name the old members probably need a look too. A test should build a root file holding one resource of each type. It should check that only the six graphic types remain, and that FontFile, MarkingFile, RootFile and unknown types are removed.